The lot-attribute condition on the allocation inventory provider still takes an "operNum" argument, which no longer reflects what it controls. Callers such as VAS order generation should say plainly that no tracking lot fields apply, so the stock query stays narrowed by the inventory key and lot attributes only.

Here the VAS order generation step initialises allocationInvProvide with the SKU owner (falling back to OWNER_ID), applies invKey, then applies skuLot with operNum passed as null, and fetches inventories for the single skuId. The SetCondition overload for lot attributes is probably being changed in another file so that its optional second parameter is named trackingLotFields. Because this call uses a named argument, it will no longer compile until the name is updated. I keep the named form and the null value rather than dropping to a positional argument, because the name documents the intent at the call site. The comment beside it needs to say that no tracking lot fields are passed.

The behaviour should stay the same: null still means no extra narrowing beyond invKey and skuLot. I still need to check how the provider treats a null trackingLotFields. Other callers that pass operNum by name also need a search. A test should confirm that with trackingLotFields null, the invs returned for the SKU match the invKey and lot filters alone.